When a subsystem's initialization throws, it is left reporting the Initializing status even though it never finished. A failed initialize should put the subsystem back to Uninitialized, so the status is accurate and Initialize can be attempted again.

The Initialize path currently registers the Initializing status and then calls pmInitialize. Only after that returns does it set pvIsInitialized and register Initialized. If pmInitialize throws, the flag stays false, which is right. The last status registered, though, is still Initializing. Anything listening on the status events, such as the reference that hooks OnStatusChange, sees a subsystem stuck mid-initialization. I also need to check whether any status-based guard would then block a retry; probably one does.

I'll wrap only the pmInitialize call. On failure it registers Uninitialized and rethrows, so the caller still sees the original exception. I don't want to swallow the exception or set the flag in a finally block. The dependency initialization before it stays outside the wrapper. A test should make pmInitialize throw, assert that the exception propagates and the status returns to Uninitialized, and check that a second Initialize can then succeed.